The chart-building methods keep a throwaway local for every chart image before adding it to the list. This adds clutter without making anything clearer. The code should be tidied so these methods read more directly. Behaviour must stay exactly the same: same charts, same order, same nulls.

Right now each else-branch calls ChartCreator, stores the byte[] in img1, img2 or img3, and adds it to images on the next line. None of these locals is used again. The same pattern shows up elsewhere: repeated chart1 variables feeding charts.Add, and a tmp holding DeserializeData<MapHierarchy>() just to pass it on. I'm inlining each call into the Add argument. I'm not restructuring, for example by looping over chart kinds, because that would touch the logic. The third call passes "Sighting" just like the second, and that still needs its own look. I'm leaving it unchanged here.

The one thing to be careful about is ordering. The summary object is reused, and its fields are overwritten for each chart kind. Inlining keeps each ChartCreator call at the same point, so it runs before summary is reassigned. The empty-data branches that add null stay as they are.

In the same sweep I'm renaming SomethingChanged to RepositoryChanged and updating its Subscribe call. I'm also dropping the redundant PdfFixedDocument cast on the null argument to report.Generate, though I should confirm the call still binds to the same overload.

A test should check that the returned list has the same entries in the same order, with null where the data lists are empty.